The bootloader-mode checks in the Cypress device interface compare the response's command-echo byte against hard-coded numbers (0x0E, 0x27). Those numbers duplicate the expected-result values already defined elsewhere, so the two can silently drift apart. The checks should be tied to the same definition that the command uses.

IsCypressInBootloader and IsCapsenseInBootloader call PerformHidCommand with an ExpectedPxCommandResult value. Then they test response[1] against a literal, 0x0E or 0x27, and response[2] against 0x02. The comment says byte 1 is already known to be 0x0E from PerformHidCommand, so the literal is really a copy of the enum value. If someone edits the enum, the check and the command would disagree and the method would quietly return false. I want response[1] compared against (byte) ExpectedPxCommandResult.GetCypressMode and (byte) ExpectedPxCommandResult.GetCapsenseMode.

I am leaving 0x02 as it is, since only a comment names it as the bootloader marker. I am also keeping the Length != 0 guard unchanged. The enum's underlying values still need a look to confirm that the cast yields 0x0E and 0x27, so behaviour stays identical. The RPC interface gets the same treatment for its 0x01 command bytes. A test should feed the expected responses and assert the same true/false results as before.